The MainWindow code-behind is harder to read than it needs to be. Some statements carry casts that add nothing, and the prefill cache dialog is handed a value named as if it were a configuration string when it is really a command line. I want the code to be tidy and honestly named, with no change at all in what the window does.

In the window's closing handler, the tray branch casts the event args to System.ComponentModel.CancelEventArgs before setting Cancel. The handler's parameter probably already exposes Cancel, so the cast is just noise and I can set e.Cancel directly. In the context-menu fallback that finds the ServerListItem for a row, mi is cast to ILogical and then to Visual with null-conditional access before FindLogicalAncestorOfType and FindAncestorOfType are called. If mi is a menu item control, both extension methods apply to it directly. Dropping the ?. means mi must be non-null by then, so I need to confirm the earlier code guarantees that before I simplify. The ContextMenu lookup and the PlacementTarget DataContext checks stay exactly as they are.

The prefill handler stores the result of FormatPrefillCacheCommand in configString, which misdescribes what PrefillCacheDialog receives. I'm renaming it to commandLine. The same tidy-up also touches nearby views. SettingsWindow.SelectedLanguageCode gets a clearer parameter name. The context-menu grid background uses Brushes.Transparent in place of a hand-built zero-alpha brush. HandoverPromptDialog's summary and parameters will describe a requester and a device name. None of this should change behaviour, so existing tests should pass unchanged. A useful check is that the tray close still cancels and hides, and that the row lookup still resolves through PlacementTarget.